The console-capturing helper in the RandomKey tests saves and restores Console.In, Out and Error around every call, wrapped in try/finally. Every test sets all three streams again before it runs, so this bookkeeping is noise. There is also a separate test whose only job is to check that two 64-size keys differ, which repeats the setup of the basic 64 test. The tests should be shorter and easier to read without losing any check.

Right now Run stores the old Console.In, Out and Error, then redirects all three inside a try. It calls RandomKey.Main and puts the old streams back in a finally. The class comment says everything lives in one class because the tests swap the shared Console streams and classes run in parallel. Since every call to Run sets all three streams itself, no test depends on what an earlier test left behind. I can drop the save and restore and just set the streams, call Main, and read the two StringWriters. A short comment on Run should say the old streams are deliberately not put back.

The trade-off is that if Main throws, the streams stay pointed at the StringWriters. After the last test, Console also stays redirected. That is harmless only if nothing else in the test run reads or writes the real console. This probably holds, but I still need to check whether other test classes or fixtures use Console before relying on it.

TwoKeysOfOneSizeDiffer only calls Run twice with "64" and asserts that the outputs differ. I'll fold it into the existing 64-size fact. After that test checks the exit code and the 64-hex-digit pattern, it calls Run again and asserts NotEqual against the first output. The second call's return value isn't checked, the same as in the old separate test. The Theory over other sizes is unchanged, so the merged fact still covers format, exit code 0 and the fact that two keys in a row differ.